The invoice upload step does not clear the backlog on the tax disk. For each invoice type it reads the pending, not-yet-uploaded invoices from the disk once, uploads them and writes the receipt back. When several invoices of one type are waiting, only what that first read returns gets uploaded, and the rest stay pending until some later run. One upload pass should instead leave no pending invoice of any type on the disk, so that reporting is not delayed and unuploaded invoices do not pile up.

Today `DoUpload` splits `_skpxx.fplxdm` into three-character type codes. For each code it makes a single `FPSC.Operate` call with czlx "0". If `fpzs` is zero or less it moves on. Otherwise it posts `fpsc.fpmx`, runs the response through `check`, and builds an `Skpc` "FPSC" request with czlx "1" to write the returned `DATA` back to the disk. The disk probably hands out pending invoices one at a time, or at least not all of them in one read. So one read per type leaves everything after the first batch sitting on the disk.

The smallest fix is to turn the single read into a loop. I keep calling `FPSC.Operate` with czlx "0" and, as long as `fpzs` is greater than zero, post the batch and write the receipt back, stopping only when the disk reports nothing left for that type. The per-batch body stays as it is, including sending `fpsc.fpzs` as the count on the write-back. I update the doc comment to say invoices are read one by one. I prefer this to asking the disk for a larger batch, because I don't control how much one FPSC read returns.

The loop ends only because each czlx "1" write-back marks the invoice as uploaded. If `check` throws on a bad server reply, the exception leaves the loop, which is what I want. But if the disk accepted the receipt and still kept offering the same invoice, this would spin forever, so the write-back result deserves a look. A test should leave several unuploaded invoices of one type, run `DoUpload` once, and confirm that all of them were posted and that a fresh czlx "0" read then returns zero. A type with nothing pending should cause no post at all.